When a node is added to a flow chart that is already shown, whether a new child under an existing parent or a new top-level node, it can land on top of nodes placed earlier in the same row. Late additions should sit beside the existing nodes, and already placed nodes should keep their positions.

PlaceNodes works out a starting x for a row from nodes.Count, either centred across the panel or under the parent. It gives bounds only to nodes whose Bounds are empty, then moves x forward by NodeWidth + NodeGap for each node. Once the nodes are placed, adding one more changes nodes.Count. The start x then moves left, but the old nodes keep their bounds. The new node gets the slot that the stepping reaches, and that slot can overlap a placed sibling or, in the top row, the root.

I won't re-lay out the whole row, because placed nodes must not move. Instead, after each node I advance x to the larger of the running x and that node's Bounds.Right, then add NodeGap. That keeps fresh nodes to the right of every placed node before them. On a first layout nothing changes, since Bounds.Right equals x + NodeWidth. The test should add a third child and a new top node after the chart is shown and repaint. It should check that the earlier bounds are unchanged, that the third child shares its siblings' top, and that no new node intersects an old one.